The DAOAccess test class has grown wide and repetitive. Many of its asserts only re-read a property that was just set, or check plain getters such as the database name, the recordset type or the updatable flag. Default values get a whole test of their own with a separate table. Several test names no longer say what the test checks. I want a smaller suite in which each test pins down one behaviour a VB6 caller relies on, with the default value built into the shared table, so that a failure points straight at what broke.

Today the constructor builds one shared fixture. It creates workspace 1 and database 1 in a temp .mdb, then a table Item with ID, Name (size 20, zero-length allowed) and Qty, a primary index ByID, and three rows. The tests then go off in many directions. DatabaseReadsBackTheSameInAnotherObject checks the database name, the record count and the index field name. TablesAreCopiedRenamedListedAndDeleted asserts the Boolean returns of the copy calls and a field size. DefaultValueIsKept builds a second table, Stock, just to see a default of 7. Several tests also assert getters like Recordset_Type, Recordset_Updatable and Recordset_NoMatch right before an action that would fail anyway if those were wrong. Most of that is noise around the behaviour that matters.

My plan is to put the default into the fixture: Qty gets DefaultValue "7" when it is created. The read-back test can then check TableDefs_Fields_DefaultValue from a second DAOAccess object, which shows the default survives to the file. The recordset test can cover the runtime side too. It adds ID 4 without setting Qty, jumps to LastModified and expects 7. With that, the Stock test can go. I prefer this to keeping a separate table because it reuses the setup every test already pays for.

The index checks move around. The read-back test now asserts that ByID is Unique when the file is opened by another object. The copy test asserts that Primary carried over to the renamed copy. IndexesRefuseDuplicatesUntilDeleted then only proves error 3022 before Delete_Indexes, and a clean insert with no indexes left after it. The fixture comment should say "primary index" to match. In FieldsAreAddedChangedAndDeleted I make Name required instead of Qty. Qty now has a default, so a missing Qty would no longer be a clean way to get 3000, but inserting only ID still leaves Name null and fails with 3000.

The second recordset in the edit test needs care. It is opened with type 4 and ordered by Qty descending, and I no longer walk through it. The first row should be c with its edited Qty of 10; I concatenate with "" before comparing as a string. Recordset_RecordCount should be 1, because a recordset opened that way counts only the rows reached so far. The errors 3027 and 3251 for AddNew and Seek on it stay as they are. Helper cleanup goes along with this: Names becomes Values, since it can read any field, not just names; ByVal is dropped; the COMException type loses its System prefix; and DaoError gets a comment saying it also checks Errors_Number.

Two setup details change as well. The temp file name comes from Path.GetTempFileName with ".mdb" appended rather than from a Guid. The class is referenced as gi_.DAOAccess rather than through SkInterface_GI_1_1_21. That only works if the test project's root namespace or imports resolve gi_, so I still need to check the project settings; the assembly-qualified form is probably still what a late-bound VB6 caller uses.

After the edit, the suite should still prove these things. Transactions commit. Properties can be created, set, read back and deleted. The file reopens with its containers, field size, type, default and unique index intact. Table copies keep their primary index. The required and size errors still appear. Saved queries are counted and read-only. Seek, Find, bookmarks and defaults work on a recordset. Every failing call leaves its DAO number.